The transfer and background-task enums have been reworked: transfer types are now Societe, Article, Tarif, Client, Image and Commande, statuses are Encours, Termine, Erreur and Arrete, and orders waiting to be sent are in the Validee state. The background synchronisation loop still uses the old names, so the project no longer builds. It needs to use the new model and keep its behaviour: the short periodic sync, forced sending of pending orders, the 30-minute reminder, the once-a-day history transfer and the daily article transfer.

The loop runs three blocks, each gated by a flag on `action`. The first is the short sync. It checks `BackgroundTaskActionEnum.SynchroCommande` and forces a run if any order is in `CommandeStatutEnum.APreparer`. It throttles on the last `TransfertTypeEnum.Resultat` transfer with `TransfertStatutEnum.All`. The second covers the large "archive" transfers: Sale, ClientProprietes, ClientPossedes and ClientRecommandation, each looked up with `Terminated`. The third, foreground only, is the daily `Inventaire` transfer. Each `finally` clears its own flag. None of these member names exist any more, so the fix is to map each one onto the new model without changing the control flow.

For the action flags I map the three manual triggers one to one. The short order sync becomes `RunSynchroCourte`, the archive trigger becomes `RunSynchroImage`, and the inventory trigger becomes `RunSynchroLongue`. The checks and the `finally` clearing stay in the same places. Pending orders are now `Validee`. That applies both to the test that forces `syncCommande` and to the reminder query, so the "validated but not transferred after 30 minutes" notification still fires on the right rows.

`Resultat` was a composite meaning "the normal sync". I replace it with the explicit OR of Societe, Article, Tarif, Client, Image and Commande. The sync service now tests each of these flags on its own (its Societe region shows this), so passing the union to `StartSynchro` keeps the full short sync. I use the same union in the `GetLast` call that throttles on `IntervalleSynchronisation`. `All` has no counterpart, so I pass Encours | Termine | Erreur | Arrete. That keeps the old idea that any recent attempt, whatever its outcome, restarts the interval. Whether `TransfertBusinessModel.GetLast` treats both arguments as bit masks or as exact equality still needs a look. If it compares with equality, the throttle would never find a row and would sync on every pass.

The archive block is the awkward part. The four old categories all fold into `Client`, which the UI now shows as "HISTORIQUES". The four `GetLast` calls become identical, and every branch of the background cascade picks `Client`. I keep the nested structure for now so the change stays a straight rename. In practice the cascade now reduces to one "has Client finished today" check, and the foreground `|=` chain produces plain `Client`. `None` becomes `Indefini` as the starting value. The inventory block maps to `Article` with `Termine`. Article is also part of the short-sync union, so any Article transfer that finished today now counts as that day's run, and the daily one is skipped. That overlap is worth checking.

Elsewhere, the sync service now resets leftover `Encours` rows to `Arrete` at startup, where it used to move `Creation` to `Attente`. So rows interrupted during a run no longer look "in progress" to this loop, and the throttle still sees them through the Arrete bit. Whoever sets the action flags (probably UI commands) also has to use the new names. Those files change separately.

Tests should pin down these points. A `Validee` order forces the short sync regardless of the time window. Each block clears only its own flag. The interval throttle counts an interrupted or failed last transfer. A finished Client transfer earlier today suppresses the archive block outside a manual `RunSynchroImage`. The reminder notification appears only for orders validated more than 30 minutes ago.